The Dynadimmer schedule mapper builds scene times with the year 2015 written directly into each DateTime. Other parts of the feature, such as the view model's time range and the property mapper, also spell out that same year on their own. Nothing ties these literals together. If the reference year ever changes in one place, the scenes the mapper produces could fall outside the allowed Min/Max range, or compare wrongly against it. All of these places should share one reference year so they stay consistent.

Today the schedule mapper fills model.Schedule.Parameters with five DynadimScene entries. Each Time.Value is constructed as new DateTime(2015, 1, day, hour, minute, ...). Days 1 and 2 encode whether a scene sits before or after midnight. The view model data bounds _time between 2015-01-01 00:00 and 2015-01-02 07:00, a 31-hour span, so the year only matters as a shared anchor. The mapper and the range must agree on it. If they don't, every comparison against Min/Max breaks even though the hour and minute are correct.

I'll replace the literal with a single constant on DynadimmerViewModelData, DEFAULT_YEAR, because that class already owns the time range and is the natural source of truth. The day and hour arguments stay exactly as they are, including the LookupTable.GetIntItem calls, so the generated scenes don't change at all. A second, separate constant just for the mapper would reintroduce the drift this is meant to stop. The property mapper and the range setup need the same substitution in the same step. While I'm tidying magic numbers, the byte-array sizes in the controller's writers are candidates for named FeatureList sizes too.

Tests should pin down three things. The mapped scenes keep their exact day, hour and minute values. Their Year equals the Year of _time.Min and _time.Max. Every scene falls within that Min/Max range, including the day-2 scenes after midnight.